Several loops and one random pick in the main manager use hard-coded counts instead of the sizes of the arrays they read. These are the intro text pick for `maohtext`, the level-cap counts over `minlevel` and `hitolevel`, and the `ptlist` roll. If any of those arrays grows or shrinks, entries are silently skipped or the index goes out of range. The code should follow each array's actual size.

Right now `starttext2.text` picks from `maohtext` with `Random.Range(0, 3)`, so only the first three entries can ever show, whatever the array holds. The cap counting loops walk fixed counts of 5 over `minlevel` and 18 over `hitolevel`, counting entries at or below `ps.s_enemyLv`. The `ptlist` loop runs to 4 even though `ptlist` is built right above it as a four-element literal. Each constant just mirrors today's array size, so the code is correct only while nobody edits the data. A longer `maohtext` loses lines, and a shorter `minlevel` or `hitolevel` throws an index error. I'll bound each use by the array's `Length`. The int overload of `Random.Range` excludes the max, so `maohtext.Length` is the right upper bound.

One subtlety is the `ptlist` loop. It has an `n == 3` branch that falls back to type 0, and the comment says the last entry is never rolled. Switching to `ptlist.Length` changes nothing while the array has four entries. If entries are ever added, that hard-coded 3 would need another look. I'm leaving that logic as it is. A test should check that every `maohtext` entry can come up, and that cap1 and cap2 equal the count of qualifying entries for arrays of different lengths.